On the main screen, a guest who opens Patient Records from the drawer isn't treated as a guest. The app goes straight to the Civil ID check, which needs a logged-in user, instead of asking them to log in. Patient Records should behave like the other login gates: show "Please login to view patient records." and open the login screen. The Arabic prompt for viewing the account is also only a placeholder word, not a real translation.

Today DoPatientRecordsCommand reads CurrentUser.CivilId right away. For a guest, CurrentUser is either null or has Id 0. A null user would throw, and a blank guest user gets the "civil ID missing" prompt and is sent to MyProfileViewModel, which is wrong for someone who isn't logged in. The account gate in this class already checks for a null user or Id 0, then alerts and navigates to LoginViewModel. I'll put that same guard in front of the Civil ID branch, with its own message in English and Arabic, and leave the existing Civil ID path unchanged for logged-in users. While I'm here, the Arabic text for the account gate is the key-like string "RequestAccount", so I'll replace it with a real Arabic sentence.

I'm also overriding ViewDestroy so the view model disposes itself only when the view is actually finishing. A destroy during a configuration change, for example, shouldn't tear down its subscriptions. A test should walk a guest through every gate, Patient Records included, and check the exact alert text, that tapping OK lands on LoginView, and that back returns to MainView.